The chart style presets build the colours of their line, fill and effect style references, and in one preset a font colour, through a SchemeColor factory called m_n. The name says nothing about what it makes, unlike the CreateThemeColor calls right beside it, so the preset tables are hard to read and review. This factory should have a descriptive name that says it makes a style colour, and every preset should use it. The built styles, and so the rendered charts, must stay exactly the same.

In this file each chart style entry starts with SetStyleEntry, which gets a font colour from SchemeColor.CreateThemeColor(SchemeThemeColors.Text1). Some entries then overwrite _fillRef._color, _lnRef._color or _effectRef._color with SchemeColor.m_n(-1). The entry stored in styleEntries[5] and [6] sets the fill and effect reference colours. Entries 7 and 9 set only the line reference, entry 8 sets only the fill reference, and the entry built after slot 24 sets only the line reference. The other preset files follow the same pattern. One of them passes 0 rather than -1, and it also uses m_n(0) as the font colour argument to SetStyleEntry.

The problem is readability, not behaviour. Next to CreateThemeColor, m_n reads as noise. A reviewer cannot tell what kind of SchemeColor it returns without opening SchemeColor itself. Since these tables are hand-maintained lists of magic widths and enum arguments, every unclear name makes them harder to check. I'll rename the factory to CreateStyleColor. That matches the CreateThemeColor convention and says the result is the colour used for a style reference.

One option is to keep m_n and add a comment at each call site. That spreads the explanation across dozens of places and still leaves the call unreadable. Another option is to add CreateStyleColor as a wrapper and mark m_n obsolete. That only makes sense if code outside this project calls m_n, and whether it does still needs a look. If nothing external depends on it, a plain rename is cleaner and leaves one name rather than two. The integer argument is passed through unchanged, -1 here and 0 in one preset. I won't reinterpret it or turn it into a named constant as part of this step, because its meaning belongs to SchemeColor and changing it would widen the scope.

The rename has to reach every call site. That includes the less obvious use as the font colour argument to SetStyleEntry, not just the assignments to the reference colours. Any missed call fails to compile, so the build itself is the first check. Comments in other presets still mention m_n by name, for example "get their color from m_n(-1)" and "set through m_n with -1". After the rename they point at something that no longer exists, so they probably need rewording too. The other changed files not covered here also need a look for remaining references.

The test that matters is equivalence. For each preset, the built style entry list should match entry by entry what it produced before. The fill, line and effect reference colours in the slots touched here should have the same values. In the preset that uses 0, the font colour should also be unchanged. A focused check on CreateStyleColor itself should confirm that it returns the same SchemeColor for -1 and 0 as the old call did. That pins down that this is purely a naming change.